When opening a voltage source fails and the error is shown, the dialog still switches to its open layout as if a source were connected. When standby fails during close, the source handle is never released. A failed open should leave the dialog closed, and closing should always release the source.

Right now the open handler calls OpenVoltageSource and then calls UpdateButtons unconditionally. The comment even says this runs after a failed open. So the buttons flip to the open layout with nothing behind them. The command combo box is probably filled only after a successful open, so checking that CommandComboBox has items is a cheap signal of success. I prefer that to changing OpenVoltageSource's signature to return a result, which would touch its other callers. The cost is that this relies on the list being empty before an open. That needs a look in the close path, and in any retry after a failed open.

In the close path, SetCalibratorStandby can throw. If it does, Close is skipped and InfVoltageSource stays non-null, leaving the handle held. I'll show the error in a message box, then close and null the reference in a finally block. After that, UpdateButtons still runs. Tests should pin down two things. A failed open must leave the closed layout. A standby exception must still close the source and clear InfVoltageSource.